Every conversion leaves files behind in the temp folder. The empty .tmp file that reserves a temporary name and the resized .jpg written next to it are never removed, whether the PDF is made or the image cannot be converted. The source image, the resized bitmap and the drawing objects are also never released, so the chosen input file can stay locked after a conversion. After a convert, successful or not, nothing the convert created should remain in the temp folder, and the input image should be free to move, edit or delete.

Right now the convert handler calls Path.GetTempFileName, which creates a zero-byte .tmp file on disk. It then derives a .jpg path from that name by string replacement and throws the .tmp path away. The resized image is saved to the .jpg path and fed into the PDF step. Neither file is ever deleted. The System.Drawing.Image loaded with FromFile, the new Bitmap, the Graphics drawn on it and the EncoderParameters are all left for the finalizer. Image.FromFile holds the source file open until its image is disposed, so the user's input stays locked for an unknown time.

First I keep the .tmp path in its own variable so it can be deleted later. Then I turn the four disposable locals into using declarations rather than nesting using blocks. They already sit in one try block, so they are disposed when that block ends, on success or on an exception. The using form keeps the resize code flat, and it avoids explicit Dispose calls, which an exception partway through would skip. The block ends before the PDF step, so the source lock is gone by the time the PDF is written.

For cleanup I see two exits. When the .jpg does not exist after conversion, there is nothing but the .tmp file to remove, so I delete that before showing the error and returning. Around the PDF creation I add a finally that deletes both paths. A finally still runs when the catch shows its message and returns, so the failure and success paths both clean up. File.Delete does not throw for a missing file, so deleting the .jpg when only the .tmp exists is harmless. There may be other early returns between the conversion and the PDF step that still need a look, and so does the conversion catch, to make sure it does not return without removing the .tmp file.

The UI test's comment about the file dialog currently explains the empty initial folder by saying each convert leaves its image in the temp folder. That will no longer be true, so the wording should instead say that the folder the dialog last used may hold images. A test should pin down that a successful convert, and one whose image cannot be converted, leave no new .tmp or .jpg files in the temp folder. It should also check that the input image can be deleted right after converting.